In the licence manager's diagnostic panel, adding the vendor address does not behave reliably. The diagnostic starts while the address is still being added, so it can check the old configuration. It also clears the error from the failed add, so the user never sees why the add failed. The check for port 8443 actually tests a different port, so its result is misleading. The vendor licence web page link begins with a stray space. Adding the address should finish first, then be checked, and any add error should stay visible. The port check should test 8443, and the link should be clean.

Right now `AddSolnerexAddressCommand` starts a BackgroundWorker to add the address, and then calls `RunDiagnostic()` at once without waiting. The existing comment already says the two workers run at the same time. So the diagnostic can call `CheckEMSUrl` before the add has finished and report a stale result. Inside the diagnostic worker there is also an unconditional `ShowAddSolnerexAdressErrorMessage = false`. Whenever the diagnostic runs after a failed add, the error the add just stored is hidden.

The fix for ordering is to call `RunDiagnostic()` from the add worker's completion handler, after it notifies `AddSolnerexAddressErrorMessage` and `ShowAddSolnerexAdressErrorMessage`. The check then runs only after the address has been written. I could instead leave the reset in `RunDiagnostic` and make the command avoid it, for example with a parameter. But the reset really belongs to the user starting a fresh check by hand. So I move it into `RunDiagnosticButton_Click`, before its `RunDiagnostic()` call. A manual run still clears the old add error, and the run that follows an add keeps it. I'll check that no other caller of `RunDiagnostic` relies on that reset. I'll also update the comment at the top of the command so it describes the new sequence.

Two smaller faults are in the same code. The block that sets `IsPort8443Opened` and `_showPort8443Opened` passes 443 to `haspProvider.CheckPortOpen`, while every name around it says 8443. It should pass 8443. `SolnerexWebPageLicence` starts with a space, which can break the link when it is opened, so I remove the space.

One edge case: the completion handler resets `MainWindow.IsLoading` under a condition before it notifies and runs the diagnostic. I need to check that the diagnostic sets its own loading state properly when it starts straight from that handler. A test should cover four things. Starting the add leads to exactly one diagnostic, and it begins only after the add completes. After a failed add, `ShowAddSolnerexAdressErrorMessage` is still true once the diagnostic finishes. Pressing the diagnostic button clears it. The port check receives 8443.